Timers that the app starts on the simulated phone survive from one test to the next. A callback scheduled in one test can still fire after the app's process has ended and a fresh one has started. Each test should begin with no timers left from before, the way they end on a real phone when the process dies.

Today the timer helper adds each Timer to the Timers set under a lock and arms it once. When it fires, it posts to UiLoop, runs the callback, and then either re-arms the timer or removes and disposes it. Nothing ever clears the set from outside. The phone is now getting a PowerOn that ends the app's process and drops the UiLoop's queue, so I need a way to stop every timer at that point. The one I'll add disposes each timer and clears the set under the lock. It is probably called from the app's end on the loop, but I still need to check that.

Disposing is not enough on its own. A tick may already be posted to the UiLoop or in flight when the timers stop. So the posted action checks, under the lock, that its timer is still in Timers before it runs the callback. It checks again after the callback, because the callback itself might end the process. Only then does it re-arm the timer or dispose one that is still in Timers. Checking membership in the set is simpler than adding a per-timer flag. A test should start a repeating timer, stop all timers, and then settle, asserting that the callback never runs again.